The reminders page builds its fetch and delete requests by pasting the user name, license number and company name straight into the query string. When any of these contains characters such as &, =, +, # or a space, the service receives a different value than the page holds, and reminders fail to load or deletes go wrong. Both requests should deliver these three values to the service exactly as the page was given them.

Right now both the GetAsync call to GetHatirlatmalar and the DeleteAsync call to DeleteHatirlatma interpolate _kullaniciAdi, _lisansNumarasi and _sirketAdi raw into the URL. The comment above the fetch even claims the service sees the values "exactly as passed", but that only holds for plain alphanumeric input. An ampersand splits the parameter, a plus turns into a space on the server side, and a hash cuts off the rest of the query. Company names in particular can easily contain these.

I'll wrap each of the three values with Uri.EscapeDataString at both call sites. I'm using it instead of HttpUtility or WebUtility.UrlEncode because it percent-encodes per RFC 3986 (spaces as %20, plus as %2B). That is unambiguous for any server-side decoder and needs no extra reference. EscapeDataString throws on null, and these fields are probably set from the constructor but might be null, so I coalesce each to string.Empty. That keeps the old behaviour for null, which interpolation already rendered as empty. The ID in the delete URL is numeric-looking and I leave it as is. I'll also rewrite the comment so it says the values are escaped.

A test should send values containing &, =, +, space, # and non-ASCII Turkish letters through both requests. It should assert that the parameters the server binds equal the originals. It should also check that null fields produce empty parameters and not an exception.